The volley fan angle calculation casts both the shot index and the divisor (n - 1) to float, and one of those casts does nothing. Across the codebase these extra casts clutter arithmetic. I want them removed, with the computed angles staying exactly the same.

In the volley loop, each shot's direction rotates the aim about Vector3.up. The angle is 0 for a single shot; otherwise it lerps from -spread/2 to +spread/2 by i/(n - 1). Both i and (n - 1) are ints and both are cast to float. Casting i alone already makes the division floating-point, because C# promotes the int divisor to float. So dropping the (float) on (n - 1) keeps the fractions 0, 0.25, 0.5, 0.75 and 1 for five shots. The cast on i must stay, or integer division would collapse every shot but the last to the left edge.

The n == 1 guard still keeps the divisor from being zero. A test should check that five shots over 80 degrees still come out at -40, -20, 0, 20 and 40, and that a single shot goes straight. The same cleanup applies to the other redundant casts, such as the fan yaw, lance spacing and hue steps.